There is no way to get the captured screenshot as an in-memory texture at the requested output size. Callers that want a preview or a further processing step need an image matching the configured target dimensions, falling back to the screen size when none is set.

HDScreenshot holds the frame in mainRT from when the capture began. It has helpers such as ConvertToGammaSpace, but nothing hands back the capture as a Texture2D at targetWidth by targetHeight. I could call ReadPixels straight from mainRT, but that only copies at the source's own size. So I will take a temporary render texture of the target size and let Graphics.Blit do the scaling, then call ReadPixels and Apply into a new RGB24 texture without mipmaps, named after saveName. When mainRT is null, the blit should probably read from the screen instead.

For edge cases, a targetWidth or targetHeight that is not above zero falls back to Screen.width or Screen.height. Afterwards RenderTexture.active must be set back to mainRT and the temporary must be released, or later rendering breaks and pool memory leaks. The caller owns the returned texture and has to destroy it. A test should pin down the output dimensions in both the set and unset cases, the texture name, and the active render texture after the call.